The tool status names no longer say what they mean. MaintenanceRequired is set while a maintenance is only inside its warning window, and MaintenanceExpired is set once it is overdue. "Expired" reads like something ending, and "Required" does not sound like an early warning. Other status, shutdown and issue-behaviour names share the problem: some are shouting constants, some are opaque (Behavior3), and some describe the wrong thing. Please give them names that match their behaviour so the monitors are easier to read. Stored statuses and runtime behaviour must stay exactly as they are.

This class keeps two maintenance statuses in step with the schedule at local time, and there are two passes. The bulk pass takes the tools from FilterByWarnedMaintenances and compares them with the tools that already hold MaintenanceRequired, using Except in both directions. It adds the status where it is missing and clears it where it is no longer warranted. It then does the same with FilterByOverdueMaintenances against MaintenanceExpired. The per-tool pass reads one tool's current statuses, checks whether each status is present, and compares that with whether the schedule still calls for it. It passes the present state as isClearing, so a mismatch either clears the status or adds it. All changes go through CreateToolStatusUpdate and then ToolChangeLocalUpdater.

The logic is correct. The problem is the vocabulary. MaintenanceRequired means "in the warning window", which is a pending maintenance. MaintenanceExpired means the due time has passed, which is an overdue maintenance. Anyone reading the class summary or the comparisons has to work out that mapping. The same mismatch appears elsewhere: PAST_DUE only applies to issued tools held too long, REQUIRES_VERIFICATION uses a different casing from its neighbours, EmptyBattery is the critical battery state, and IssueBehavior.Behavior3 hides that it is the returnable-consumable behaviour. In the battery monitor, the AllBatteriesMissing shutdown type is published to cancel a pending low-battery shutdown, and BatteryDepleted is published for a critical shortage, so both names mislead.

I'm doing a straight rename of the enum members and their uses, not adding better-named aliases next to the old ones. Aliases would leave two names for the same status in use, and this refactor exists to remove that ambiguity. In this file I will update the class summary and every reference in both passes. I'll leave the local variable names such as maintenanceRequiredTools and maintenanceExpired for now. Renaming them as well would be reasonable, but they are local and do not change meaning.

The main risk is persistence. Statuses are compared through (int)ToolStatuses casts against StatusID and stored as integers, so the renamed members must keep their numeric values. If a value shifted, every tool's stored maintenance status would be read as something else. I also need to check whether any code or configuration relies on the enum's string names, such as Enum.Parse, serialization by name, or resource and localization keys built from the member name. A rename would quietly break those. The WCF contract probably carries the status as an int, but that needs a look too. The existing behaviour in the bulk pass stays as it is: duplicated tool IDs in the held-status list collapse because Except yields distinct results.

Beyond this file, the same renames reach PastDueMonitor, the tool display class (verification status and the phantom-tool check), the battery status monitor's DB read and shutdown requests, and whatever consumes ShutdownTypes to decide how to react to a cancel or a critical request. In those places, comments that repeat the old names need to follow so they don't contradict the code.

Tests should pin the numeric value of each renamed ToolStatuses, ShutdownTypes and IssueBehavior member so that a later reorder fails loudly. For this class, a test should seed a tool in the warning window without the status and another tool holding the status outside it. It should assert one add and one clear for the pending status, run the same check for the overdue status, and confirm the per-tool pass produces the same updates.